The lowest card rank goes by two names in the code: "Common" in the card detail and purchase screens, and "Normal" in the battle power calculation. The English-language check also uses an enum name that no longer matches. Every place should refer to one agreed name for that tier and to the current language enum, so the project builds and every screen agrees on which cards are entry-level.

This file compares ranks against CharacterRank.Common in three places: the rank label for a character card, the rank label for a spell card, and the purchase branch that checks CurrentCardRank before testing coins. The battle power code compares the same tier against CharacterRank.Normal. The faction text branch tests Language.ActiveLanguage against LanguageCode.English. The rank enum and the language enum are being consolidated, so I switch each reference to CharacterRank.Basic and Languages.English. The other file already makes the same switch, along with CardType.Character. I could keep Common and Normal as aliases, but two names for one tier is what caused the confusion, and an alias would let it creep back.

The player-facing wording does not change. The label still comes from the "di_Common" key, and English keeps the SIHIR_FACTION constant while other languages get the localized faction text. Other files probably still use the old names and need a look. A test should check that a lowest-rank character card and a lowest-rank spell card both show the "di_Common" label, that buying a lowest-rank frame still checks HaveEnoughCoins, and that a non-English language gets the localized faction text.